The voice-cue setting is read from player prefs in two places, with the same key, the same "True" default and the same string comparison copied into each. These copies can drift apart, and then a cleared session would disagree with a fresh one about whether voice cues play. I want one definition of how the saved setting is read.

Right now `VoiceOn` gets its starting value from a field initializer that calls `PlayerPrefs.GetString(CommonConst.VoiceOn, "True") == "True"`. `Clear()` repeats that exact expression to reset the session. If someone later changes the default, or switches to a bool pref, in only one place, a new session and a cleared one would start with different voice settings. I'll move the expression into a private static helper, `SavedVoiceOn()`, and call it from both places. It has to be static because a field initializer can't call instance members. The behaviour stays the same: an unsaved key still means on, and any stored value other than exactly "True" means off.

I considered making `VoiceOn` a property that reads prefs on every access. I'm not doing that, because code probably toggles `VoiceOn` for the session without saving it. A doc comment on the helper will note that UISoundSettingForm saves the value as "True"/"False". A test should check three things: a missing key gives on, "False" gives off, and `Clear()` picks up a value saved after construction.